The HGrG §53 review page under Accounting Reports still depends on infrastructure the rest of the application is moving away from. It opens its database through the old SQLite connection helper, hands documents to a document controller by name, and takes its note and read-only message from numeric localization keys. It needs to work the same way the other pages now do. It should read the current year-end's documents through the current connection and show their stored values. Its texts should come from named resources. In print mode it should print and then close.

Today `LoadPage` and `InitPage` each open a `WpSoftDatabase` on `SqLiteDbConnectionHelper.ConnectionString` and look up the first document for the current `Jahresabschluss`. `LoadPage` looks for the HGrG default document and `InitPage` for the ZahlenmodulPruefungHGrG53 one. If a document is found, the code calls `GetWpDocumentExt()`, and only when that is non-null does it pass the document to `DocumentController.LoadDocument` with a string key. In print mode `LoadPage` calls `DocumentController.Print()` when a controller exists, then `Close(false)`. The note text and the read-only message box go through `Loc.Tx("860")`, `Loc.Get("468")` and `Loc.Get("361")`.

These pieces belong to the older page model. The neighbouring pages, the planning page for example, now build their connection with `WpSingleton.Instance.BuildCurrentConnectionString()` and take their texts from `Res`, so this page should follow the same pattern. I am switching both database blocks to the current connection string. I am also replacing the numeric keys with named resources: `Res.PruefungHGrG53_Note`, `Res.PruefungHGrG53_ReadOnly` and `Res.PruefungHGrG53_ReadOnlyTitle`. Those three entries have to be added to the resource file with the German texts the old keys produced.

There is no controller to delegate to any more. Instead I am giving the page a small private `LoadDocument(WpDocument)`. It assigns `WpDocument`, then runs `LoadResult()` and `ApplyResult()`, so both lookups share one path. I prefer this to keeping a per-key dispatch, because the page itself already owns the result display. A string key like "HGrG" added nothing once loading happens locally. `WpDocument` is an entity type, so the file needs `GarlaLio.Models.Entities`. I am dropping the `GetWpDocumentExt()` guard along with the controller call. I still need to confirm that `LoadResult` copes with a document that has no extension data, because the old code never reached the load for such a document.

For print mode, the page needs an `IsPrinting` property of its own now. Nothing assigns it yet, so the print-and-close branch stays inactive until some caller opens the page for printing. Once set, the branch calls `PrintPage()` and then `ClosePage()`. I still need to check that both exist on the base page with the meaning I expect. In particular, `ClosePage` should close without prompting to save, as `Close(false)` did.

On edge cases, when no matching document exists, `en` is null and the page stays empty, as before. `InitPage` still calls `base.LoadPage` rather than the override, so that pass neither prints nor closes. Both `InitPage` and `LoadPage` now set `WpDocument`, so whichever of them runs later probably decides which document the page shows. That ordering deserves a look. The `disabled_PreviewMouseDown` handler still marks the event handled before it shows the message, so the click stays blocked.

A test should pin down several things. With no HGrG document, loading leaves `WpDocument` unset and the result panel collapsed. With a document present, `WpDocument` is that document and its stored result is applied. With `IsPrinting` set, loading prints once and then closes the page. Clicking a locked control leaves the event handled and shows the resource-based read-only message.